Many files in the Selvivik.TestPlans ViewModel and Views code pull in using directives for namespaces they never use. This clutters the headers, hides real dependencies between assemblies, and produces unused-using warnings. The headers should list only the namespaces each file actually needs, with no change in behaviour.

In this ViewModel file the header imports Selvivik.IO, Selvivik.Entities.Analysis, Selvivik.Entities.Core, Selvivik.Task.Utils, Selvivik.Data.Core and Selvivik.Task. The file still relies on Selvivik.Data, Selvivik.Entities, Selvivik.CommonControls.ViewModel and similar namespaces, so I keep those. The six listed above appear unused, and I drop them. The same cleanup runs across the sibling ViewModel and Views files. Removing directives one file at a time, rather than deleting project references, keeps each step small and lets the compiler confirm each one.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss this way, and so are names that become ambiguous or start resolving elsewhere. The check is a clean full build with no new errors and no changed overload picks. After that, I should take a look at whether any project reference is now unused.